The newcomer and buying-limit checks on the item data model misbehave when the master record has no value for newcomer_hours or buying_limit. A missing value should count as "not set", so the item is treated as not a newcomer item and not limited. Out-of-stock should follow from that.

The properties IsNewcomer, IsLimitedSale and IsOutOfStock compare master.newcomer_hours and master.buying_limit directly against zero. These fields are probably nullable integers now. With a nullable, a null value compared with != 0 is true, so an item with no buying limit would report IsLimitedSale as true. IsOutOfStock would then depend on LimitedRemainingAmount, and IsNewcomer would be true for items with no newcomer hours. I want null to behave like zero, meaning "no limit" or "not a newcomer", so I call GetValueOrDefault() before comparing. The other route would be explicit HasValue checks. That says the same thing at more length, and default-to-zero matches what zero already means here.

Other places that read these fields, such as how LimitedRemainingAmount is computed, probably need a look for the same null handling. Tests should pin down that null and zero both give false for the three properties, and that a positive value still gives true.